Two places build native CRYPT_ATTRIBUTE structures by hand, each with its own copy of the same logic. One converts BouncyCastle CMS attributes; the other is the signing-time helper. Either copy can change without the other and the two can drift apart. Both should go through one shared conversion path so they behave the same.

Right now AddSigningTime fills a CRYPT_ATTRIBUTE itself. It sets pszObjId to the Pkcs9AtSigningTime OID, sets cValue to 1, and points rgValue at a single blob holding the DER of a Bc.Time for UtcNow. Elsewhere, the loop over an Asn1 vector does the same thing in general form. It takes each Cms.Attribute, DER-encodes every entry in AttrValues, sets cValue to the value count, and calls GetBlobs. I want to pull that loop body out into ConvertAttribute(Cms.Attribute, PointersToRelease) and return the struct. Then AddSigningTime can build a proper Bc.Attribute with the signing-time OID and a DerSet containing the Time, and pass it through the same helper.

I prefer this over keeping the two hand-built paths, because the signing time should marshal exactly like any other attribute. One difference to check is that a single value now goes through GetBlobs instead of StructureToPtr(GetBlob(...)). I need to confirm both give the same pointer-to-blob layout, and that all allocations still land in PointersToRelease. A test should encode the signed message and check that signingTime decodes with one value, as before.